When a digit is typed on the program list, the search popup opens with that character in it, but the list does not narrow until another edit happens. The list should filter by the typed character at once, for both small lists and long, deferred-search lists.

In the page's search popup setup, the filtering logic is attached only as anonymous handlers on popup.TextEdited and popup.Confirmed. It applies the query directly when _search.ImmediateSearch is set. Otherwise it uses the _liveSearchWaiting flag so a long list filters once per burst. The character that opened the popup is placed in the popup's text before any edit fires, so the handler never sees it. The list stays unfiltered until the user types again. I plan to keep the handler in a local Action<string>, subscribe it to TextEdited, and call it once with typed when typed is non-empty. Both the immediate and the deferred paths then behave as they do for a real edit, and the logic is not duplicated. An empty typed keeps the current behaviour.

The test drives ShowSearchPopup with "5" under immediate search and "2" under deferred search. Inside the shown callback it records the list names, and the expected values are "Kappa" and "Alpha Beta". It then confirms the popup. In the deferred case the posted filter probably has to run before the popup's shown callback for that to pass.